Two places in the player edit dialog check whether the destination list is "Must Move" or "Table Change", but the flag is called `movingToCallList` in one and `movesToPlayerPool` in the other. Neither name describes what the flag means, so readers are misled about what these two lists are. Both should use one accurate name, with no change in behaviour.

In the save path, I set a boolean when the destination's trimmed name equals "Must Move" or "Table Change", ignoring case. That boolean stops a player from being saved as called in when Here is unticked, and `calledIn` then decides whether `m.ReturnToWait(cid)` runs. In the handler that reads `cboPlayerTable.SelectedItem`, the same two-name test collapses `MobileAppOffer` and returns early, before the phone-link check. Both conditions are right. The trouble is the names. "Call list" suggests the opposite of what this flag guards, since these players are explicitly not called in. "Player pool" means nothing in this code. The same idea carries two unrelated names, so readers can't tell the checks are the same.

I'm giving both descriptive names built on one term: `movingToCompactList` where the player is being moved, and `onCompactList` where the selected list is only being inspected. The comparisons, trimming and case rules stay exactly as they are. I'm not pulling the check into a shared helper. That would be a larger change, and a plain rename leaves nothing behaviourally new to test. Existing behaviour should still hold: no phone offer and no called-in save for either list.